When copying child document rows for cars and for motorcycles, the data readers over the temporary document tables are never reliably released. An exception during the loop leaves a reader open on the shared connection, and later commands on that connection then fail. Readers should always be released, even when an error occurs.

In both the car and motorcycle sections, each grid row gets a cmdFigli query against a temp table (for motorcycles, ##docMotoInteresse filtered by id_motoInteresse). It runs ExecuteReader into rdrfiglio, loops with Read to build and run cmdInsDocumenti, and calls rdrfiglio.Close() only at the end. If anything throws before that point, whether ExecuteNonQuery, a conversion or a cast, Close is skipped. The reader stays open on conn_GLOBALE, and unless the connection allows multiple active result sets, every later command on it fails with an open-DataReader error.

I'll wrap each reader in a using block so disposal happens on every exit path. The existing Close calls can stay inside, since closing twice is harmless, and the loop bodies keep their current indentation so the change stays small. Wrapping cmdFigli and cmdInsDocumenti in using as well would also be reasonable, but the reader is what blocks the connection. A test should force a failure partway through the loop and then check that a further command on conn_GLOBALE still runs.